The shop tests for free and video rewards mostly poke internal state instead of acting like a player. The "no video" test flags an ad request straight on the game-mode entity. The free-item test seeds the saved open time by hand. So nothing checks what a player actually gets. I want tests that drive the real screens: the video card when no video is available, claiming free coins and the cooldown that follows (including after a restart), the free chest, the free card leaving the shop once taken, and the shop counters matching the save after buying a chest.

Right now `AVideoRequestMeetsNoVideoEndsSkippedAndGrantsNothing` sets `isAdsRequested` on the `GameMode` entity and checks that the popup says "No video available" and the result is `Skipped`. That proves the ads system reacts to a flag, not that the video card in the shop handles a missing video. `AFreeItemWaitsForItsSavedOpenTime` writes `K_FREE_COINS_OPEN_TIME` itself and checks that `timeRemaining` is read back. The step that writes that key, the actual claim, is never run. Both tests skip the path a player takes.

I'll replace them with tests that tap through the UI. For the video card I open the shop, switch to the Card tab and find the cell whose `shopCardType` is `Ads`. I tap its Video button twice, because a second tap after a failed one is where leftover state would show. Each time I assert that the newest popup says "No video available" and that the cell carries none of `isAdsRequested`, `adsResult`, `ShopAdsResultListener` or `isFreeItemGet`. The state must stay `Shop`, the card quantity must not change, and `K_FREE_CARD_OPEN_TIME` must never be written. Checking the cell rather than the game mode is the point: leftovers on the cell are what could later grant a card by mistake.

For free coins I claim through the Get button and expect the Reward state with 20 coins. Then I tap through the reward screen, so I want a small helper that taps `Reward(Clone)/Tap` while the state is still Reward. It gives up after 20 tries so a stuck screen fails the test instead of hanging it. After that the saved open time should be 55 to 60 seconds ahead. I keep that range loose because real time passes during the waits. A second tap on Get must leave the game in Shop. I keep the existing checks that the Coin tab's "New" badge is hidden while the Gem tab still shows it. Then I restart, reopen the shop, and expect the coins to persist and `timeRemaining` to be between 50 and 60. That covers the cooldown surviving a reload, which the old hand-seeded test never did.

The free chest and free card go in one test, since they share the free-item grant. Tapping the free chest's Get should reach Reward with a `Common` chest in the rewards entity, and afterwards `K_FREE_CHEST_OPEN_TIME` should lie in the future. The free card should add exactly its `quantity` to the owned count. After that, no `ShopCardData` entity tied to the current screen should keep that card's id, because the card must leave the shop.

Last is the counters. The Reward screen takes the shop's counters away while its popups run, so after a chest purchase the shown values could drift from the save. I buy a chest with gems and tap through. I wait long enough that no `IntegerDynamicTarget` animation is left, then compare the Coins and Gems labels with the saved values. I read them through a second helper that takes the `TMP_Text` under `Shop(Clone)/Counters/<name>/Value`. Then I restart and check the coin label again. I also assert coins are above zero so the test can't pass on an empty chest.

This is a test-only change. The paths it taps (`ShopCardFree(Clone)/Video`, `ShopFreeChestCell(Clone)/Get`, `ShopChestCell(Clone)/Buy`, `Buttons/Shop`) and the numbers (20 coins, the 60-second cooldown) are assumptions I still need to check against the shop prefabs and config. If any test fails, that points to a real gap in the shop flow rather than a reason to loosen the test.